The B-spline surface wrapper can only be created by writing a new entity through Spawn. When a model is read, an existing IfcBSplineSurfaceWithKnots from an IFC4 or IFC4x3 file cannot be turned into this wrapper, so surfaces that are loaded can't be handled like the ones we create. The wrapper should be buildable straight from either schema's entity and carry the correct version tag. The version switch also refers to IfcVersion by the old upper-case member names, which clash with the Pascal-case names used elsewhere. It should use the same names as the rest of the geometry code.

Today `BSplineSurfaceWithKnots` has a protected constructor that takes a version, an id and every attribute. It is reached only from `Spawn`. `Spawn` switches on `db.Version`. For `IFC2X3_TC1` it throws before writing anything. For IFC4 it writes the entity with `Ifc4.IfcBSplineSurfaceWithKnots.Spawn`, turning each null collection and each `LOGICAL.NULL` into an explicit Null entry, and then returns a wrapper that holds the caller's arguments and the new id. The IFC4x3 branch does the same against `db.Database4x3Add2` with the 4x3 enum conversions. Nothing goes the other way, from an entity already in a model to a wrapper, so a reader has no way to produce one.

There is also a naming problem. The switch uses `IFC2X3_TC1`, `IFC4_ADD2_TC1` and `IFC4X3_ADD2`, while the rational surface code already uses `Obtevia.MicroIfc.IfcVersion.Ifc2x3Tc1`. The enum probably now exposes Pascal-case members only: `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. I'll switch every reference in this file to those names, including the version passed to the returned wrapper. The sibling files need the same treatment. The curve wrapper uses the same upper-case names, and the rational curve and surface files still use a bare `Ifc4` that should become `Ifc4Add2Tc1`.

For reading, I'll add two public constructors, one taking `Ifc4.IfcBSplineSurfaceWithKnots` and one taking `Ifc4x3Add2.IfcBSplineSurfaceWithKnots`. Each chains into the existing protected constructor with the matching version tag and the item's `IfcId`. I could add a single factory that takes a database and an id and works out the schema at runtime. But typed overloads per schema make the compiler choose the version, so a wrong tag can't happen. They also follow the pattern I'm adding to the curve and rational wrappers in the same pass, which keeps all four classes alike. The protected constructor's comment says an instance's id always refers to an entity that has already been written. An entity read from a model has already been written, so the public constructors keep that promise.

Most of the care goes into unset attributes. Each attribute on the schema entity is an entry with `HasValue`. For the degrees, the control point grid, the multiplicities and the knots, an absent value maps to null. For `UClosed`, `VClosed` and `SelfIntersect` it maps to `LOGICAL.NULL`. This mirrors `Spawn`, which writes null and `LOGICAL.NULL` as explicit Null entries, so a write and a read agree. The degrees stay nullable in the wrapper even though `Spawn` always supplies them, because a file may leave them out. `SurfaceForm` and `KnotSpec` go through `Convert()`. For the 4x3 item this relies on `Convert()` overloads for the 4x3 enum types, which probably exist but still need a look.

The attribute order must match the protected constructor exactly: u and v degree, control points, form, u and v closed, self-intersect, u and v multiplicities, u and v knots, knot spec. A swapped u and v pair would compile and quietly give wrong geometry. The rational surface subclass gets the same two constructors plus `WeightsData`. The curve classes get the single-parameter equivalents.

Tests should cover a round trip for each schema. Spawn a surface with distinct u and v values, read the stored entity back, wrap it, and compare every field, the version and the id. A second case should spawn with null collections and `LOGICAL.NULL` flags and confirm the wrapper comes back with null and `LOGICAL.NULL`, not empty lists or false. The IFC2x3 case should still throw before anything is written.